The plug-in tests for OPC UA, Siemens OPC UA, Heidenhain and Fanuc each carry their own copy of the code that loads a plug-in from the build output, connects a terminal and waits for its messages. The OPC UA tests also hard-code the plug-in's subfolder under out/plugin, while the Fanuc tests find the plug-in by file name. The copies have drifted apart in how they wait and what they count as arrived. I want one shared way for every plug-in test to load and drive a plug-in, found by its file name, so the tests behave alike and stay easy to maintain.

Right now each test class has a private LoadPlugin that climbs from the base directory until it finds CNCService.sln and then loads a DLL. The OPC UA class joins out, plugin and a path like "OPCUA/OPCUAComponent.dll", and Heidenhain does the same with its own subfolder. Fanuc instead calls PluginSystem.FindPluginPaths on the out folder and picks the entry whose file name matches. On top of that, each class has its own terminal wrapper: Run in the OPC UA tests, Session in Heidenhain, Polling in Fanuc. They all hook MessageReceived, call LoadSettings and Connect, and on Dispose call Disconnect and JoinWait. They are nearly the same code, but they differ in small ways that matter.

The biggest difference is what WaitFor counts as arrived. The OPC UA Run searches the concatenated messages plus the log lines joined with newlines, so a string can be satisfied by either source. Heidenhain's Session only looks at messages and has a separate Until for any condition. Polling only looks at messages and has no log queue at all. One also sleeps 50 ms between checks and another 20 ms. With three copies, a fix to one does not reach the others, and the hard-coded subfolders break as soon as the output layout moves.

I will put a single internal PluginRun class in its own file in the test project. It will have a static Load(plugin) that uses the Fanuc approach, finding the file by name through FindPluginPaths, because that is how the programs themselves locate plug-ins and it does not depend on folder names. The instance side will keep Messages and Logs queues, Received, Responding, WaitFor and Until, following the Heidenhain shape: WaitFor checks messages only, and Until takes any predicate, with a 20-second deadline. I prefer keeping messages and logs apart over the OPC UA mixing. A log line is then never mistaken for a message, and a test can check a log with StartsWith instead of a substring hit anywhere. The OPC UA constants become the bare file names "OPCUAComponent.dll" and "SiemensOPCUAComponent.dll". The browse and login tests that only need the factory call PluginRun.Load directly.

Because WaitFor no longer looks at logs, any OPC UA test that waited for a log text has to change. The unknown-node test will first wait with Until for a log starting with "Failed to read tag ID '2'" and then wait for "SPEED 12.5" and "PROGRAM O1234". The login test will wait for "OPCOFF" and then for a log starting with "Bad User Name / Password.". Its existing Assert.Contains on run.Logs then runs after the wait, as before. The Heidenhain and Fanuc classes lose their copies and construct PluginRun with their DLL names.

There are edge cases. Lookup by file name assumes the name is unique under out. If nothing matches, First throws before Assert.NotNull is reached, which still fails the test but with a less specific message. The error string from FindPluginPaths goes unused, as it already does in the Fanuc copy. Since the tests load and drive plug-ins, and many open windows with Mono's Windows Forms, which is not safe across threads, the shared file is also a natural place to turn off test parallelization for the assembly.

The existing assertions stay as they are and should still pass. The OPC UA tests should still see the expected lines, the failed-tag log and the bad-login log. The Siemens test should see CYCLE, PARTS 17 and FR 800. Heidenhain should still report Heidenhain as the protocol name along with its run, program and block lines.